The case-insensitive string comparison and the join-into-lines helper in Eco.Support can only be called as static utility calls today. Callers, including new tagged-value and object-list code, want to write them fluently on the string or collection itself, e.g. tag.CaseIndependentEqual(other) or items.StringsToLines().

Right now CaseIndependentEqual(string s1, string s2) compares through CultureInfo.InvariantCulture.CompareInfo with CompareOptions.IgnoreCase and returns whether the result is zero. StringsToLines(IEnumerable objs) walks the items into a StringBuilder. Both are plain static methods, so every caller has to name the class. Putting "this" on the first parameter makes them extension methods without touching their bodies or changing the behaviour of existing static calls. That only works if the enclosing class is a static, non-generic, non-nested class. I still need to confirm that, and to check whether a C# 3 compiler is targeted.

One edge case is a null receiver. An extension call on a null string still runs, and Compare handles null, so s1.CaseIndependentEqual(x) with null s1 does not throw. That differs from instance methods, and a test should pin it. StringsToLines on a null IEnumerable would fail inside the foreach as before. The extension on non-generic IEnumerable also shows up on every string and collection, so I should check for name clashes. Tests should cover equal strings that differ only in case, a null on either side, and that calling as an extension gives the same output as the static call.